When the article-creation web service meets an article it cannot create, such as one whose barcode is already used by a descriptive, it stops at that article. The rest of the batch is never handled. Every article should be attempted, with one summary above the full list of problems.

Right now the check on logMessage sits inside the per-article loop, just after the switch that appends each article's problem text. As soon as logMessage is non-empty, the code prepends the WSCreateArticleSummary line and hits break. So the first failing article ends the whole run. The summary's ArticlesProcessed and ArticlesFound values are only the counts at that moment, and any later problems are never reported. I could drop only the break, but then the summary would be prepended again on every later pass and stack up in the message.

So I'm moving the check to after the loop closes and removing the break. The summary is built once, from the final counts, and sits above every collected message. If no article fails, logMessage stays empty and no summary is added, as before. I still need to check what the ArticlesProcessed > 0 block that follows does with the now-complete counts. A test should feed several articles, two of them failing at different positions. It should confirm that the articles after the first failure are still processed, that both problems appear in logMessage, and that the summary appears exactly once, at the start.